The pain-scale service carries stale imports: DTO namespaces it no longer uses, EPPlus sorting and a BouncyCastle namespace that have nothing to do with pain scales. Its NIPS neonatal lookup also builds its filter straight off the tracked entity. I want this file tidied to the same standard as the other service cleanups: only the imports it needs, and a NIPS lookup that reads plainly, with unchanged behaviour.

When the entity's SkalaTuru is NIPSneonatalAgriSkalasi, the code finds the matching NipsYenidogan row with AgriTaniLamaId equal to entity.Id. It then finds the first NipsYenidoganAgriSkalasi row whose UstSiraNo equals that row's Id. The first filter reads entity.Id inside the expression tree, so the closure captures the whole entity. I copy the id into a local, agriTanilamaId, and filter on that. The query then depends on a plain value rather than a tracked entity object. FirstOrDefault runs at once, so the value at that moment is what EF would have read anyway. Results are unchanged, including when no NIPS row exists and the null check skips the child lookup. I leave the child filter on nips.Id as it is.

For the imports, I drop the DesignPainScale and Respone DTO namespaces, OfficeOpenXml.Sorting and Org.BouncyCastle.Asn1.Tsp. I still need to confirm nothing in the file uses a type from those namespaces, because removing a live one breaks the build. The Respone namespace deserves a close look, since the file already imports Dto.Request. The check is that the project compiles, and that a test of the NIPS branch still loads the scale and its child row by the entity's id.